The level select screen displays best times with a literal placeholder, "TIME_SEPARATOR", between the minutes and seconds instead of a colon. Its save-key pieces are also visible only inside LevelSelect. Other screens need to read and write the same level progress under the same keys, so those keys have to be shared.

LevelSelect keeps LevelKeyInfix, BestTimeKeySuffix, CompletedKeySuffix and TimeSeparator as private constants. TimeSeparator holds the placeholder text "TIME_SEPARATOR", so a time built with it reads wrong on screen. I am changing it to ":". The three key constants are private, which means any other class wanting the same PlayerPrefs entries would have to copy the strings. Copies drift, and then a saved best time or completed flag silently goes missing.

I am making those three constants internal rather than public. They only need to be reachable inside the game assembly, and this keeps the key values themselves unchanged, so existing saves still match. The new SolitaireGame and Values helpers reference LevelSelect's constants directly instead of redefining them. MainMenu's PlayerLabelSuffix placeholder likewise becomes empty. A test should check that a best time renders with a colon, and that the solitaire key constants equal LevelSelect's.